When moving devices in a batch, one bad device can spoil the whole run. In the elevation move, a device whose design height is missing stops the loop, so every later device stays where it was. In the other loop, a device with no frame found is still opened as a frame. Problem devices should be skipped, and the rest of the list should still be moved.

Two loops over deviceList share the same fault. In the first one, FindFrameBySelectDevice returns findFrameId, and that ID is passed straight to trans.GetObject and cast to BlockReference with no check. When no frame matches, it probably comes back as ObjectId.Null, and opening it fails, which ends the batch. In the elevation loop, an empty designHeightValue leads to a `return`. That leaves the whole method, so every device after it is silently left unmoved. The comments there already admit both problems and point to MoveVirticalViewByElevationDevice, which skips a device when it has no frame.

I'll follow that same pattern. Each device that lacks a frame or a design height gets a `continue`. I won't throw an error or stop the run, because these are per-device data gaps and not a fault in the whole batch. I also need to check that nothing after the old `return` was meant to run once at the end of the method. A test should put a device that fails in front of devices that are valid, then check that the valid ones still move and the failing one stays in place.